The shop screen's drawing code holds two parallel arrays of text. The one called `price_text` doesn't hold prices at all. It holds the coin amounts ("1000" through "60000") and the "Remove Ads" label. The real prices sit next to it in `price`. Anyone reading or editing the shop has to stop and work out which array is which, and it is easy to put a new price in the wrong one. Please give the label array a name that says what it holds. The shop must draw exactly as it does now.

Right now the shop draw routine declares two string arrays side by side. `price_text` holds "1000", "2500", "5500", "12000", "25000", "60000" and "Remove Ads". `price` holds "0.99" through "29.99", then "1.99". The comment above them already says they run parallel to `product_ids`, in the order label, price, product, all at the same index. So the comment calls the first array a label, but its name calls it a price. That clash is the whole problem. Nothing renders wrong, but the name points a reader at the wrong array. The "$" and price strings are drawn from `price[i]` with `shop_font`, while the coin amounts come from `price_text[i]` with `gameFont`. Seen together, the two look interchangeable.

I'll rename `price_text` to `label_text`. That matches the word the comment already uses, so the comment, the name and the contents finally agree. I could pack each entry's label, price and product into a single record, which the parallel-array comment almost invites. But that reshapes the loop and its index-based layout for little gain, and it risks shifting the drawing. A plain rename keeps every position, scale and colour the same. This looks like part of a wider pass over unclear local names. Other draw code is getting similar treatment, such as `data` becoming `count_text` or `moves_left` for bomb counters, so a small, behaviour-neutral rename fits.

Every use has to move together. That covers the declaration, the loop bound `label_text.Length`, and the last-index check `i == label_text.Length - 1` that picks out the "Remove Ads" row. It also covers both `DrawString` calls and the `MeasureString` calls inside them that centre the half-scale label. The one in the ads branch starts from 110 and the general one from 125. A missed reference would not compile, so the compiler catches partial edits. The name is local to this method, so nothing outside it should be affected, though a quick search for `price_text` elsewhere is worth doing.

The delicate spot is the last entry. Its row is tied to the final index and only drawn when `AdManager.is_enable_ads` is true, so the arrays must stay equal in length for that check to line up with "Remove Ads" and its "1.99" price. The rename doesn't touch either array's contents, so this pairing stays intact. I'll leave the centring arithmetic exactly as is.

For verification, the rendered shop is what matters. The same seven rows, or six when ads are disabled, should show the same labels and prices at the same coordinates as before. A check on the parallel data could also assert that the label and price arrays have equal length and that the last label is "Remove Ads". That pins down the invariant the last-row check relies on.